The tests for a row whose store fails while writing cover too little. The attachment test only checks a row that had no attachments, so nobody checks that a failed add leaves attachments read from the database file alone. Nobody checks that exporting such an attachment fails the same way. Edited values are not covered at all. When writing a value update's command stops on a culture error, the value should stay, and a repeat of the same value should record nothing. These behaviours need tests so that a later change cannot silently alter them.

The existing attachment test builds a fresh row, assigns a new `FileStore`, and expects `row.AddAttachment` to throw an `ApplicationException` wrapping a `FormatException`. Afterwards it asserts that `GetAttachments(false)` is empty. That proves little, because the row was empty to begin with. I want the row to already hold an attachment created the way reading the database file creates one: `GetOrAddAttachment` with a null data argument, so its data stays in the file store. Then the assertion can say that the list still equals exactly that one attachment. The failed add neither removes it nor adds a partial entry. I also want to pin that `AttachmentExporter.ExportAttachment` on that replayed attachment throws `FormatException`. This time it is not wrapped, which is how I expect the export path to surface the same failure. I keep a reference to the table so I can pass `table.Id` to the exporter.

For values there is no test yet. I set up a table with a text field through `ApplyFieldDefinitionUpdate` with a `FieldDefinition_Text`, add a row, and give the database the same kind of failing store. The comment's reference to id 3052 is unclear to me, so I keep it as written. `AddValueUpdate` should throw `CultureNotFoundException`. The point worth pinning is the order: the value is applied before the command is written, so `StoredValueLatest` reads "Wheel" even though the call threw.

The edge case is calling `AddValueUpdate` again with the same value. I expect it to record nothing and write nothing, so it should not throw. `Updates` should still hold a single entry. That shows the kept value really counts as current, and that an unchanged value does not reach the store. The new test needs a using for `CymeNex.Database.FieldDefinitions`. Both tests dispose the database at the end.